The dashboard page's designer still uses the default names that the WinForms designer gives to new controls. The logo picture box is called pictureBox1 and the embedded changelog browser is called webView21. These names say nothing about what the controls are for, so the designer code and the code-behind are harder to read. Please give both controls names that describe their role, the logo and the changelog view. Nothing about the page's look or behaviour should change: the same positions, sizes, image, changelog address and tab order.

The DashboardPage designer file creates a PictureBox that shows Properties.Resources.Logo at (330, 80) with size 340×210. It also creates a WebView2 at (0, 318), 990×378, whose Source is the changelog embed page. Both still carry designer defaults: pictureBox1 and webView21. Every other control in the file already has a meaningful name, such as lblServerPing, panelUser and lblHeaderDashboard. These two stand out and force a reader to look at the properties to learn what they are.

The names I'm choosing are pictureBoxLogo and webViewChangelog. They keep the type prefix that the rest of the file's naming suggests and add the role. A rename in a designer file has to be total. The identifier appears in the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, every property assignment, the section comment, the Controls.Add calls, and the Name string. If I miss one occurrence, the build fails or the runtime Name drifts from the field name, which confuses the designer. So I'll change all of them together, including the Name property strings, so that the designer serializer round-trips cleanly.

I want no behavioural change. The order of Controls.Add stays the same: the changelog view first, then the header, panelUser, the logo, and panelServerStatus. That keeps the z-order intact. TabIndex values of 3 and 1, AllowExternalDrop, DefaultBackgroundColor, ZoomFactor and the Source URI all stay as they are. The SuspendLayout/ResumeLayout bracketing is untouched.

I still need to check the code-behind for DashboardPage and anything else in the project that references pictureBox1 or webView21 by name. Likely spots are WebView2 initialization such as EnsureCoreWebView2Async, navigation handlers, or event subscriptions. The fields are private, so references outside this partial class are unlikely. If the rename happens through the IDE refactor, those references update automatically. I should also look at any .resx entries keyed on the old names, though neither control here seems to use localized resources.

While I'm in the code-behind, I'll do some small readability cleanups of the same kind. The update check copies result.ModpackUpdateAvailable and result.LauncherUpdateAvailable into locals that are used only once, so the condition can read the properties directly. The SafeUi helper takes a parameter called a, which I'll rename to action. Neither edit changes semantics. The IsDisposed guard and the choice between BeginInvoke and a direct call remain identical.

There's no logic to unit-test here. The real check is that the project compiles and that the designer still opens the page without errors. When the page is displayed, the logo should render in the same place and the changelog should load into the web view as before. If there is any UI smoke test that finds controls by Name, it would need the new strings. That is worth searching for, and asserting that controls named "pictureBoxLogo" and "webViewChangelog" exist would lock the rename in.